The L5K reader and writer get several things wrong. Attribute values read from "key := value," lines keep the trailing comma and carriage return. A line that holds both a section body and its end marker ends up in the text twice: once split in two, once whole, and the offsets are wrong as a result. Cleanup can dispose the working section even when no sections were collected. Setting a signature on more than one node with an XPath fails or gives the wrong result. I want clean attribute values, each line stored once, safe disposal, and every matched node signed before the file is saved.

The attribute pattern captures the value with a greedy `.*`. The trailing `\s*,?\r?` parts are all optional, so the greedy group swallows them, and the value comes back with "," and possibly "\r" attached. Making the group lazy fixes this. The engine then extends the value only until the optional whitespace, comma and carriage return can be followed by the newline or end-of-input lookahead. Values with commas inside still match whole, because the lazy group keeps growing until that lookahead holds. A test should check that "Description:fr-FR := Foo, bar," yields the key intact and the value "Foo, bar".

In AddLine, a match on RegexPattern_EndSection makes the method recurse on the "first" and "end" halves. It then falls through and appends TheLine to Text anyway. The comment there even admits that Text ends up with the split form and the joined form. I will return right after the two recursive calls, so each half is recorded once and the joined line never is. The comment needs to be rewritten to match. A test should feed in a line with a trailing end marker and assert that the text contains each half exactly once.

In the disposal block, WorkingSection is disposed whenever it is non-null, and then _SectionList is cleared. I will also require _SectionList.Count > 0 before disposing it. That way we do not dispose a working section when nothing was gathered. Whether WorkingSection can ever be non-null while the list is empty still needs a look, so the added guard is a defensive choice rather than a proven fix.

SetSignature builds one XmlAttribute and passes that same instance to SetNamedItem for every selected node. An attribute can belong to only one element. Reusing it probably throws once a second node is selected, or leaves only one node signed. Cloning the attribute for each node gives every element its own copy. I will change the doc comment to say so. A test should select two or more nodes and confirm that each one carries the attribute after the save.